The lazily created language collection on characteristic values, like similar collections on other entities, can still be replaced through a protected setter. It should be getter-only: always non-null and always the same instance, so the interface view over it stays in sync.

Today `Sprachen` on the characteristic value entity creates a `HashSet<CharacteristicValueLanguage>` on first read and stores it in `_entityInterfaces`. It also has a protected setter that can swap that field out. The explicit `IMultiLanguage<IMerkmalWertSprache>.Sprachen` builds a `CastCollection` over `this.Sprachen` once and caches it in `_wrapperEntityInterfaces`. If anything later assigns a new collection, that cached wrapper still points at the old set, so the two views drift apart.

One fix would be to reset the wrapper inside the setter. Another would be an auto-property with an initializer, the form `Werte` uses on the feature entity. But the comments on the sibling entities say these collections are lazy precisely so they are never null without EF assigning them. `Produktmerkmals` on the characteristic entity is already getter-only. So I drop the setter and keep the brace-style getter used by its neighbours.

The same change goes across the other lazily created collections. Any derived class, mapping or test code that assigned these properties will stop compiling and needs a look. I also need to check that EF loading still fills the existing instance.

A test should pin down three things:
- a new entity returns a non-null, empty, stable instance;
- items added through `Sprachen` show up through the interface view;
- loaded entities still have their languages.